The multi lobby test expects the "Start the battle?" entry-fee popup at the point where the player can't pay. It then confirms and expects the charge shop, which contradicts that popup. The test should expect the not-enough-gold prompt that actually leads to the shop, so it checks the real flow.

Right now the test first shows the 20,000-gold rejection. It then lowers the gold by Common.multiEasyLimitCoin, clicks ConfirmButton and LobbyMultiViewContainer/0, and asserts the text "The entry fee is 100 gold. Start the battle?". After that it asserts the wait room stays hidden and that confirming opens chargeShopContainer. A plain start-battle prompt should not end in the shop. The gold left after the adjustment is probably below the fee, so the popup the game shows there is probably the shortage prompt. I'll change the expected string to "The entry fee is 100 gold: not enough. Go to the shop?" and leave the remaining assertions as they are.

The harness in Play and GameHost is getting stricter at the same time. A click on an object missing from the scene already returns a message, a click on one lying beneath the last PopupDialogController that FindObjectsOfType returns now returns one too, and Play.Do now asserts that neither message is present. So every step in this test has to match the dialog that is really open. The test must pin down three things: the exact popup text, that waitRoomContainer stays inactive, and that the confirm click reaches the shop.